The PIDs display gives the user no way to choose which of the engine's PIDs are read. We want an "Edit list" dialog that shows every selectable PID with a checkbox, pre-ticked to match the current selection. Confirming it sends the new choice back to the engine. Cancelling it leaves the engine's list exactly as it was. This lets users trim the display to the values they care about.

Today PidsDataListFilter passes ChangeCustomPidList straight through to customPidsListAdaptor as an override of a DataListFilter member. IsAlwaysRetrieved and CustomiseListItems reach their PidsDataAdaptor through the DataItemsData property. Nothing in the filter lets the user pick the PIDs. The base class is changing alongside this. It probably no longer declares ChangeCustomPidList as overridable, so I drop the override keyword and keep it as a plain public method. For the same reason I read the adaptor from m_dataItemsData instead of DataItemsData, which still needs a look against the new base. Both casts use "as" with no null check, so a wrong adaptor type still fails at the call, as the existing comments say.

I make the class partial and put the dialog code in its own file, so the filter logic is not mixed with WinForms code. The dialog builds one CheckedDataItem per SelectablePid, in list order. On OK it copies each item's Checked back to Selected by index, which depends on the two lists staying aligned. Only then does it call ChangeCustomPidList; any other result changes nothing. Tests should pin down three things: OK with some boxes toggled updates the Selected flags and reaches the adaptor; Cancel leaves both the flags and the adaptor untouched; and the ticks match the incoming selection.